When a component is created and the client saves an edit using the object the create call returned, the save should go through like any other edit. Today the create response's timestamps may not match what is stored, which would make such an edit fail or be treated as stale. The test should cover this path.

The component test currently renames the first component through the `Update` helper. It passes the id, a null, and the new name, so it probably builds a fresh payload rather than reusing what the server returned. That means nothing checks that the object from the create response can be sent back unchanged apart from the edit. The other changes in this work probably make updates depend on the row's stored times. If so, a create response whose times differ from the stored row would break the most ordinary client flow: create, then edit. The likely cause is different precision or rounding between the returned values and the persisted ones, but that still needs a look on the server side.

I am changing the test to set `name` on `c1` and send that object with a PUT to `/api/Component`. That exercises the exact round trip. I am not fixing `Update`, because it hides the returned timestamps. The existing GET assertion that the name is "Leadership" pins the outcome. Other tests that use `Update` after a create may need the same treatment.